The code that handles a click on the "/site/using.htm" link, reading its "shell" query value into TxtStyle, is hard to follow. It uses names like array, array2, array3, text and num and copies the array for no reason. It should read clearly and behave exactly as it does today.

Right now the navigation handler cancels the navigation. If the path matches "/site/using.htm" case-insensitively and a query is present, it splits the query on '&' and '?', dropping empty entries. It copies that array into a second variable, loops over the copy, and splits each element on '='. When a piece has exactly two parts and the first is "shell", it parses the second as a uint and, on success, writes the number into TxtStyle.Text. The logic is correct. The trouble is that names like array, array2 and array3 tell the reader nothing.

I'll rename these to parts, pair and shell, index parts directly, and drop the copy and the temporary text variable. Behaviour must not change. That includes the exact-two-parts check, the case-sensitive "shell" comparison, the silent skip when parsing fails, and last-match-wins when the key appears more than once. A test should cover those cases plus a query with no shell key.